Events a user syncs in the database never reach their Outlook calendar or task list, and there is no way to open an event in Outlook. A sync should put each synced event into Outlook: to-dos as tasks, other types as appointments, and recurring events as one recurring series. When the event has changed on both sides, the newer side should win. Two-way sync should also import Outlook items the database does not know, and items of events deleted in the database should be removed. One bad event must not stop the others. Weekday lists should read the same on every platform.

This class can already fill in an Outlook task (lf_InitilizeTask) and an appointment (lf_InitilizeAppointment), and it can build a recurring appointment from an event_recurrence row. Nothing walks the user's synced events, though, and nothing opens a single event in Outlook. I am adding a sync entry point that takes a two-way flag, and a way to create and show one event by id. Callers outside this class will need to be wired to both, and that still needs a look.

While tracing the recurrence path I found a portability bug. The weekday separator comes from Environment.NewLine.Substring(1). On Windows that is the line feed. Where NewLine is a single line feed, Substring(1) is empty and converts to the null character, not a line feed. The stored format is day codes separated by a line feed, which is what lf_GetDaysOfWeek produces. So I use vbLf directly, both in the reader and in lf_GetDaysOfWeek.

The sync selects three kinds of events: those changed since the last event sync, those not yet in Outlook, and those whose Outlook item changed since then. I get the Outlook items from the archive appointment and task folders. I match them to sync rows through their Outlook ID and pass comma lists of event ids to gf_GetEvents. Each event runs in its own try/catch and reports through OnAOOutlookErrorEvnt. Occurrences of one recurrence share a series, so I skip any event whose recurrence id I have already handled. After the loop I delete items for events removed in the database. Then I store the sync date minus five minutes, so edits made during the run are not missed.

For a single event, I find its item by the stored Outlook ID, or make a new one, in which case the database wins. Otherwise lf_GetApplicationRecordPriority decides. If nothing is newer, I return the item untouched. If Outlook is newer, I do not write a separate Outlook-to-database path. I set the same globals that an edited item would set and call lf_ItemSaved, so there is only one writer. Saving the user properties and the sync row is shared in one helper.

A recurring series works differently. I build the database's pattern and compare it with the master item's pattern. If they match, nothing changes. If the database is newer, the series is deleted and rebuilt. If Outlook is newer, its pattern goes into the recurrence row. Range type is 1 when the pattern has no end, 2 when it has a number of occurrences, and 3 when it has an end date. A missing start becomes 1/1/4501, and a missing end stays empty.

Two-way import covers items with no sync row. Tasks become to-do events with the user as attendee. For tasks I take the project from a subject of the form "[number][name]:title", which matches the subject format I write out. Recurring appointments get a new recurrence id first. A test should seed three events: an appointment with a project, a to-do, and a weekly Monday/Wednesday recurrence of six occurrences stored with a char(10) separator. After a one-way sync it should check that no errors were raised, the "[P-12][Main St]:Kickoff" subject and its times, the weekly pattern with both days and six occurrences, the task's subject and its incomplete state, and three sync rows that carry an Outlook ID.